In the media browser window, pressing Back or Forward while a folder is still loading leaves that load running. It can then finish and overwrite the view just restored from history, and the loading indicator can stay on. Back and Forward should drop any pending browse and show the restored view cleanly.

The Forward and Back handlers in MediaBrowserWindowViewModel return early if their stack is empty. Otherwise they push the current state via CaptureBrowseNavigationState onto the opposite stack, restore the popped entry with RestoreBrowseNavigationState, and call _ui.InvalidateCommands. Neither touches _browseCts, which probably guards an async browse. So a browse started just before the user steps through history keeps running. When it completes, it likely writes its results over the restored state, and IsLoading stays true meanwhile.

My fix is to cancel _browseCts and set IsLoading to false at the top of both handlers, after the empty-stack check, so a no-op press leaves an active load alone. I cancel without disposing or replacing the source, so the next browse's own setup still owns the token lifecycle; I should confirm it creates a fresh one. The null-conditional covers the case where no browse has run yet. A test should start a slow browse, go Back, and assert that IsLoading is false and the restored view is not replaced once the browse would have finished. It should do the same for Forward.